The informational log entry written when an IP exceeds the allowed logon failures builds its property dump with a needlessly convoluted expression that special-cases strings. I want that expression simplified so the line is easier to read, with the logged text staying exactly the same.

Right now, when an IP exceeds the allowed logon failures, the code writes an EventLog entry that joins every value in e.EventLogRecord.Properties with "\r\n". Each value goes through a ternary: if p.Value is a string it is cast to string, otherwise p.Value.ToString() is called. That branch does nothing useful, because ToString() on a string returns the same instance. So calling p.Value.ToString() on every value produces identical text for string and non-string properties alike, and the lambda reads much more clearly.

For a null p.Value the behaviour is also unchanged: the is-check fails today and ToString() throws, and after the simplification ToString() throws directly. Either way the surrounding catch swallows it and no entry is written. Null handling deserves its own look, but it is outside this cleanup. The null guards on EventLogRecord and Properties and the "[none]" fallback stay as they are. A test should confirm that a record mixing string and non-string properties produces the same joined message as before.